When the scrolling stage refreshes background Spine skeletons for an episode, every skeleton's looping animation restarts from frame zero, even if it is already playing the right clip. This causes visible hitches. Skeletons already playing the correct animation should keep running without interruption.

In both loops in Mng_ScrollingStage, the animation name is built from the episode number (episode - 1 in one branch, episode in the other) plus the skeleton's name. Then SetAnimation is called on track 0 with looping on, and it runs every time. SetAnimation replaces the current track entry, so a skeleton that is already looping that exact clip is reset to its start. When this block runs again for the same episode, the scenery visibly restarts.

My fix is to ask the state for its current entry on track 0 with GetCurrent(0). SetAnimation is called only when there is no entry, or when the entry's Animation.Name differs from the built name. The null check covers skeletons that have never been given an animation. I compare names instead of keeping my own per-skeleton record, because the AnimationState already holds the truth. Both branches get the same guard. A test should confirm that calling this path twice with the same episode leaves the track time of the running entry unchanged, and that changing the episode still switches the clip.